On Windows the desktop client cannot keep a signed-in account across restarts. Device-store keys include the server's authority with its port, for example "127.0.0.1:5000", and the file store uses each key part directly as a folder or file name. Windows does not accept ':' in file names. Keys should map to file names that work on every platform, and listing keys should still return them exactly as they were written.

FileDeviceStore turns a key into a path in PathOf. It only swaps '/' for the directory separator, so a part like "127.0.0.1:5000" becomes a literal folder name. That fails on Windows. The key listing does the reverse: it takes the path relative to the folder and swaps the separator back to '/'. Whatever encoding I add has to work in both directions, so a key listed by prefix reads back byte-for-byte.

I'll split the key on '/' and run each part through Uri.EscapeDataString. I'll combine the parts with Path.Combine, and on listing I'll split on the separator and run Uri.UnescapeDataString on each part. I won't do a one-off replace of ':' with some other character. That would collide with keys that really contain that character, and it would miss the other characters Windows forbids ('<', '>', '"', '|', '?', '*', '\\'). URI escaping encodes all of them and reverses exactly. It also turns '%' into "%25", so unescaping never changes a literal percent. The prefix filter runs on the unescaped keys, so callers still see plain keys. Skipping ".tmp" files still works because EscapeDataString leaves '.' unchanged.

A test should log in against a server whose authority has a port, then check that no file or folder name under the device folder contains a Windows-forbidden character. It should also check that a reopened client still finds the account and token.